Importing a categories file into a document that already has some of the same categories and property types misbehaves. If the document has a property type with the same name as one in the file but a different id, the imported properties do not reliably end up on the document's type of that name. Undo of the import does not cleanly take back what it added: elements added to existing categories, properties added to existing elements, and property types the import created can stay behind. Undo should remove exactly what the import added, and leave anything that was already there.

In UnExecute, entries flagged false are meant to be undone, but only two kinds are handled. A whole new category is deleted. The element case tests for a Tuple<AFCategory, KeyValuePair<Guid, string>> and then casts with `as` to Tuple<AFCategory, Guid>. That cast can never succeed, so t is null and t.Item1 throws, and the catch wraps it as an AFException. Properties added to existing elements have no case at all. ReadPropertyTypes records nothing in transArgs, so types it creates survive undo. ImportSchema's undo has its own copy of this logic, matching the KeyValuePair shape.

I will put the removal in one internal static Remove(object) on this class. It handles a category, a category with an element id, an element with a property id (ProperyRemove, spelled that way on AFElement), and an AFPropertyType through DeletePropertyType. UnExecute and ImportSchema's undo will both call it. This is better than fixing the cast in place, because two copies already disagree on shapes. ReadPropertyTypes gets a ref transArgs and records each type it creates, so both importers pass it. ReadCategories probably has to record elements and properties as Tuple<AFCategory, Guid> and Tuple<AFElement, Guid>. I still need to check that it does. The reversed undo list runs newest first, so properties go before their elements and categories, and types go last. In ReadProperties, the type is resolved by the NAME the file gives for that id, since ReadPropertyTypes keeps same-named types. If the file lists no such type, it falls back to the id. In ImportSchema, an attribute of a data set that the same undo deletes is skipped, because it goes with the set's table.

A test should do this: export Walls with Concrete, typed Thickness and Layers. Then import into a new document holding Walls/Brick and a Thickness of another id. Concrete's Thickness property should use the document's Thickness. After undo, the category should list only Brick, Layers should be gone, and Thickness should stay.